Text boxes that use this behavior stay registered for good once they leave the visual tree, for example when a tab switches or a template is swapped, until their window closes. The static registry and the event hookups keep them alive, so long-running screens leak controls. A text box that is unloaded should be released. If it comes back, it should work as before without duplicate handlers.

Today, registering a text box adds it to the static ListOfTextBoxes with a null window, hooks IsVisibleChanged and calls RegisterTextBoxEventsWithWindow. The only teardown I rely on is the path that runs when the window goes away. That path calls UnregisterTextBoxEventsWithWindow and detaches IsVisibleChanged. A text box unloaded from a still-open window therefore stays referenced by the static map and by the window-level hookups, and never gets collected. The sticky-headers behavior has the same kind of leak, and there I am moving its per-control holders to a ConditionalWeakTable. Here a weak table alone would not help: the handlers attached through the window would still keep the text box reachable. So the fix needs an explicit unhook on Unloaded.

On Unloaded I detach IsVisibleChanged and the Unloaded handler itself, drop the map entry when its window is null, and call UnregisterTextBoxEventsWithWindow. I then subscribe a one-shot Loaded handler that calls RegisterTextBoxEvents again. Entries with a non-null window are probably cleared inside UnregisterTextBoxEventsWithWindow. That still needs a look, because otherwise the Add on reload would throw on a duplicate key. Each handler removes itself, so repeated unload/load cycles should not stack subscriptions. A test should unload a text box and confirm it can be collected. It should also reload it and confirm the behavior works again with a single handler.